The install built for tests still carries a special case that skips any extra year's data set shipped only for 009. Now that 009's tests will keep their own older set, that special case should go, so the whole File and Cover trees are built as shipped.

Right now this setup walks every .sql script under File and Cover. For each one it takes the name of the folder the script sits in. If that name contains 年度 and is not 2023年度, the script is skipped. Otherwise the relative path becomes an .mdb, 2023年度 is replaced with yearFolder, and the script is executed there. The skip exists only because an older set for 009 used to sit in the shared File tree. The other setup I'm touching has the same three lines.

Once 009's own setup builds 2023年度旧版 from its test data folder, the shared tree should probably hold only 2023年度. I still need to confirm that the older scripts have really moved out of File. If one stays behind, a name like 2023年度旧版 is rewritten too, because the Replace matches 2023年度 anywhere in the path. The other setups would then see an extra set, and their tests could break.

I'm dropping the check rather than widening it, because a name rule only hides test data that is in the wrong place. To test this, the existing suites should still start with a single set. The 009 step-1 grid should list 2023年度旧版 next to 2023年度.